The helper that turns a column number into an Excel column letter stores its leading-letter index in a variable named just `a`, which says nothing. Readers have to work out the arithmetic to follow it. Give it a name that says it is the first letter, and leave behavior unchanged.

The method lowers `num` by one so that 26 maps to "Z". It then takes Math.Floor(num / 26) into a local called `a`. When that value is positive, it picks the letter at `a - 1` from the alphabet string and adds the letter for num % 26. Otherwise it returns a single letter. The logic is fine, but `a` hides what the value means: it is the index of the first of two letters. I am renaming it `firstLetter` and changing nothing else.

I am keeping the rename narrow. The existing comments about the 0-based shift and the two-letter limit already explain the tricky parts, so I am not rewriting the method or changing how it handles columns beyond 702 ("ZZ"). Those still make Substring throw, as the comment says. No caller or signature changes. Any test only needs to confirm the same outputs as before, such as 1, 26, 27 and 702 mapping to the same letters.